The Raldevia web controllers carry dead weight. There is a duplicate using directive, and several actions create helper objects that are never used or are overwritten straight away. This clutters the code and triggers compiler warnings. The controllers should be tidied up with no change in behaviour.

In `RaldeviaController`, `System.Net.Http` is imported twice. The WhatsApp opt-out action and the send-message action each build a `RaldeviaWebsiteBase` that nothing reads, because they only call `PostAPICall` and return its `Response`. The compiler probably flags both the duplicate import and the unused locals. A related controller has the same pattern in a few places. A `CustomerDto` is created and then immediately replaced. One action also builds a second `RaldeviaWebsiteBase` just to read the session when it already has one.

The fix is to delete the duplicate `using` and the two unused constructions. The `PostAPICall` paths and the try blocks around them stay as they are. I am assuming the `RaldeviaWebsiteBase` constructor has no side effects the actions rely on. That still needs a check before I drop it. In the sibling controller I declare the DTO at the point where it is assigned and reuse the existing instance. No new test is needed. The existing checks should still show the same responses from both WhatsApp endpoints.